In BattleScreen, the hero portrait setup saves the screen's active state in a local variable called `oldOrient`. That name suggests orientation and misleads readers. The variable should get a name that says what it holds. The behaviour must not change: the screen is briefly activated for the child lookup, then put back to how it was.

The portrait code reads `gameObject.activeSelf` into `oldOrient`. If that value is false, it activates the object so `GetChild<Image>("ability")` can find the icon. It then sets the sprite from `ResourcesStorage` using the hero's `Prefub` plus "_battle", calls `SetNativeSize`, and deactivates the object again if it started inactive. The logic is fine. The problem is the name: "orient" has nothing to do with an active flag, so anyone reading it has to stop and work out what it means. The comment above already talks about restoring the old state.

I'm renaming it to `wasActive`, because it records whether the object was active before. I considered naming it after `activeSelf`, but the past tense fits better, since the value is only used to restore that earlier state. The variable is local, so both uses of it change and nothing else does. No test is needed beyond checking that the screen keeps its original active state after the portrait is set.